Two problems in this device control. Clicking "write all" on the Calibration tab with an empty, non-numeric or too-large value lets the exception escape the handler instead of telling the user the value is wrong. Changing the device address can also fail when the upload address list is data-bound. I want a clear error message for bad calibration input, and a working address change in both list setups.

Today btnTabCalibrationWriteAll_Click loops over saCalibrationVals and calls device.WriteCalibrationConst with Convert.ToUInt16 of each text box. It has no catch, so a FormatException or OverflowException ends the handler. I will wrap the loop in a try/catch that shows "Incorrect calibration value!" in an error MessageBox. Constants at lower indexes are still sent before the bad box is reached. I will update the comment to say the loop now stops with a message rather than throwing. The same wrapping goes into the sibling TCP3500 variants. Each of them converts each box just before sending it, so I keep that in mind.

In the address handler, after device.SetAddress and copying the new text into tbtabInfoAddr, the code always runs Items.Clear() and Items.Add on lbTabUploadAddresses. When that list has an ItemsSource, WPF rejects direct edits to Items. The resulting exception lands in the surrounding catch, so it probably reports a failure even though the address was already set. I will call Items.Clear and Add only when ItemsSource is null. Otherwise I will call Items.Refresh() so the bound view re-reads its source. The comment also says tbtabInfoAddr_TextChanged replaces the upload list, so that handler still needs a look for the same issue.

Tests should cover:
- A non-numeric box mid-array shows the message and does not throw.
- The indexes before it are written.
- A value above 65535 is caught.
- With ItemsSource set, an address change raises no error.
- Without ItemsSource, the list holds exactly the new address.